On the email group form, the participant grid on the first tab is not saved reliably. Saving fails when the group has no stored participants yet. Saving also writes an extra blank participant from the empty last row of the grid. Every participant's group name is taken from the selected list entry, not from the grid row. A group created or deleted on the second tab also does not show up, or does not go away, in the first tab's group list until the form is reopened. Saving should store exactly the grid's participants, and both tabs should list the same groups.

SaveRecordset walks rsEMailGroupParticipants to delete every existing row and then adds one record per grid row. It starts with an unconditional MoveFirst, which probably fails when the recordset is empty, as it is for a group with no participants yet. I will call MoveFirst only when the recordset is not both BOF and EOF. The add loop runs up to Grid1.RowCount - 1. Grid1 apparently shows an empty placeholder row for new entries as its last row, so that loop inserts a blank participant every time. Stopping at RowCount - 2 skips it. GroupName is filled from List1.SelectedItem. I will take it from column 0 of each grid row instead, because GroupID already comes from List1_1 and column 0 is meant to hold the name.

The second problem is that the tab-2 handlers update only List2 and List2_1. When a group is added, I will append the same name and the GroupID that was read back after Update to List1 and List1_1, so the two pairs of lists stay in step. After a delete and SelectGroups, I will rebuild tab 1 with LoadList1. Before that, any unsaved grid edits (boolGridDirty) have to be saved, and Grid1 cleared, so the old group's participants are not shown under the wrong group. Reloading beats removing the one deleted item by hand, because it keeps List1 and List1_1 matched to the database.

frmMeetingGroups has the same save loop and the same list handling, so it needs the same fixes. In tests I would check: saving a group that has no stored participants; that the number of saved rows equals RowCount minus one; that each saved name comes from column 0; and that a group added or deleted on tab 2 appears in, or leaves, List1 at once.